Typing a Unix-millisecond timestamp at the start-date prompt only works for values within about 24.8 days of the epoch. Real timestamps such as 1700000000000 fail, and so does non-numeric input, leaving a default date behind. Current timestamps should be read correctly, and unreadable input should fall back to the current time as other parse failures do. The page prompt also accepts page 0, which it should not.

Today, in the milliseconds branch of ParseAndGetDateTime, a space-free string that matched no ISO format is parsed with Int32.Parse. That caps it near 24.8 days past the epoch. Anything larger or non-numeric throws, and the empty catch leaves dateValue at its default rather than falling back. I'll switch to Int64.Parse so present-day millisecond values fit. The catch will return ConsoleTools.DateTimeString(), which brings it in line with the other failure paths. Out-of-range values still throw inside AddMilliseconds and land in the same fallback. I'll update the comment to match. Separately, the page check rejects only values below 0 or above the page count, so 0 slips through. Changing it to page < 1 sends 0 to page 1.

The test should feed Console.In "1700000000000" and expect "2023-11-14T22:13:20+00:00". It should then feed "not-a-date" and check the result parses to a time within a minute of now. Console.In must be restored afterwards.